The response polling loop and its no-reply check hard-code 0x80 as the threshold for "device has not answered yet". This magic number is repeated in several places. It should come from one shared definition of the lowest command code, so the polling logic stays consistent with the command set.

Right now the poll preloads ResponseBuffer[0] with 0x80. It keeps re-reading the feature report while that first byte is 0x80 or more and MAX_RESPONSE_TIME has not passed. After the loop, it treats a first byte still at 0x80 or above as no reply and calls CloseCommunications, which also clears myDeviceDetected. The literal appears three times and carries meaning, which is probably that outgoing command codes start at 0x80 and replies fall below that. So I'll express both comparisons through CMD_MIN. It should still equal 0x80, and I need to check its definition so the behaviour is unchanged. The preload must use the same constant, or the loop could skip its first poll.

The same cleanup applies to buffer sizes. MessageBuffer, ResponseBuffer and ReadData are hard-coded to 8 bytes, and they move to MAX_PACKET_LENGTH. I still need to look at whether the copy from MyFeatureResponseBuffer into ResponseBuffer respects that length. A test should cover three cases. A first byte of exactly CMD_MIN keeps polling. A byte of CMD_MIN minus one ends the loop. A timeout with no reply closes communications.